When chart parameters are serialized to JSON for the ECharts page, the axis type, axis name location and axis position enums come out as numbers. ECharts expects strings such as "value", "start" and "left", so axis settings are ignored or misread. They need to serialize as the lowercase names ECharts understands.

Today AxisType, NameLocationType and AxisPositionType are plain enums. Newtonsoft.Json writes them as their integer values unless a converter is registered. The option object sent to the page therefore carries numbers where ECharts wants strings like "value" or "category". The members are PascalCase (Value, Start, Left), while ECharts uses the lowercase forms. So the fix is a StringEnumConverter with a CamelCaseNamingStrategy, which lowercases the first letter and keeps any later capitals.

I could add the converter to the serializer settings globally, but then every enum in the project would turn into a string. That includes EChartType, whose serialized form other code may depend on. That still needs a look. Putting the attribute on each of the three axis enums keeps the effect narrow. A test should check that the serialized xAxis "type" and "nameLocation" come out as lowercase strings, for example in the line chart case of the new ChartControl tests.